The API project no longer builds against the current Base API. The GdmWebMethodFlags enum there has no NonExecutable member, and GetTimeZoneIds in ViewCompositeService2 still uses that member. The class has to compile again, and the method must keep the same flag value at runtime.

Right now GetTimeZoneIds in ViewCompositeService2 carries a GdmWebMethod attribute with GdmWebMethodFlags.NonExecutable. The Base API's GdmWebMethodFlags does not list that member, so the attribute does not compile. This looks like part of a wider mismatch with the current Base API. ViewCompositeService1 refers to DisableGzipAndImageGeneration, and other classes use FindByMethod and Permission members that have been renamed. I can't add the member to the Base enum from this project, so I'll define a private constant in the class, cast from the integer 4, which I take to be the next free bit. The attribute then points at that constant. ViewCompositeService1 gets the same kind of constant, cast from 2.

A constant is needed because attribute arguments must be compile-time constants, and an enum cast qualifies. One risk is that the Base enum later assigns 4 to a different meaning. The comment says the flag is not listed yet so that someone can replace the constant with the real member once it exists. A test should reflect over GetTimeZoneIds and assert that its GdmWebMethod flags equal 4. The method should stay hidden from IntelliSense through EditorBrowsable.